The heroes-and-items tests check that buying a new hero takes the gems and switches the current hero. They never check that buying her suit separately shows the success tip with the right suit name. The shop tests also need to reuse the helper that plays an item-begin run through to its end at an obstacle. Both gaps should be closed.

The hero-buying test ends by asserting that the gems are spent and that Data.CurHeroType is Sugar. The suit path is left uncovered: change suit, open the buy dialog from SuitCharacterPanel, confirm in BuyNewSuitTip. I'll give the player gems with Data.UpdateGem(100) so the purchase can go through, then play those calls with five frames after the second and after the third. After that I'll read the "labels" dump and assert that GetClothesSuccessPopTip(Clone)/suitNameTxt reads 贴贴的蜘蛛侠装. Checking the label text is stronger than checking that the popup is visible, because it shows the tip was filled for the right suit. Whether 100 gems is enough for that suit's price still needs a look.

Separately, the shop tests' free-package flow now gets there through a real run, not through direct PopPackageLogic calls. So RunToItsEnd goes from private to internal, letting ShopTests call HeroesAndItemsTests.RunToItsEnd instead of copying its tutorial-and-revive handling.